The sill opening page and the layer layout page use different names for the same notions. One uses an upper-case angle alignment value and a cast to call its data refresh, the other its own FillData. Unify them so every page reads and writes control data the same way.

The sill page sets the angle measure's alignment with the upper-case AngleAlignment.DOWN. When the selected sill changes, it reloads its controls by casting itself to CyDialogPage before calling UpdateDialogData(false). The layer page instead drives its layout control through FillData(false) while validating and FillData(true) when finishing. The enum and the control are being renamed toward one convention, so the alignment becomes AngleAlignment.VerticalDown, and the layout control exposes UpdateDialogData in place of FillData. With that in place the cast on the sill page is unnecessary and can become a plain this.UpdateDialogData(false). I'd rather rename at every call site than keep old aliases, so the mismatch doesn't linger.

The layer page also gains an InitializePage that builds the components and hooks LayoutChanged to OnDialogPageChanged, so layout edits mark the page as changed. Its callers, and any remaining uses of DOWN or FillData in other pages, still need a look. Tests should check that the angle measure still draws downward, that switching sills reloads the other sill's values, and that a layout change raises the page-changed notification.